Two problems show up in the customer current-account window. When the credit limit is edited, the prompt comes prefilled with the current value. Accepting that value can be rejected as "no es un número válido" or read as a different amount if the machine's regional settings differ from the app's currency format. Exporting the account statement to PDF can also fail when the customer's business name contains characters that are invalid in file names. Both should just work.

The limit prompt prefills its text with CurrencyFormatter.LocalCulture. The result is then parsed with a plain decimal.TryParse, which uses the current thread culture. If, say, the app formats with a comma decimal separator and the thread culture uses a dot, "1.500,00" either fails or turns into a different number. An existing comment already notes this mismatch. The cleanest fix is to parse with the same culture that produced the text: I'll pass NumberStyles.Number and CurrencyFormatter.LocalCulture. I'm not changing the thread culture globally, because that could affect other windows. NumberStyles.Number allows group separators and the decimal point but not a currency symbol. I should still check that the prefill carries no symbol, or it would still be rejected. Blank input still means no limit.

The PDF path currently interpolates cliente.RazonSocial directly. Names containing slashes, colons, quotes and similar characters break Path.Combine or the file write. RazonSocial may also be null. I'll split on Path.GetInvalidFileNameChars and join the pieces with "_", treating null as empty. Tests should cover a round-trip of a formatted limit, including a thousands separator, under a differing thread culture. They should also cover file names built from a name with '/' and ':' and from a null name.